The WebGL loader has three startup faults. It crashes when the query response has no assets version. The game config Lua bundle is not recognised after decompression, so its Lua files are never required and its buffer is never released. One preload step can finish without reporting completion, which stalls the preload sequence. Loading should continue through all three cases so startup doesn't hang or throw.

In the query-URL success path, the code calls ToString() directly on the result of queryContentTab.GetValue for the version_info/assets_info/version entry. If that entry is missing, GetValue probably returns null and the call throws before the code reaches the string.IsNullOrEmpty(version) check that is meant to handle a missing version. A null-conditional ToString lets a null become a null string, so the existing fallback branch takes over. In the Lua LZMA decompress callback, the config bundle check compares luaAbItem.abName against gameCfgLuaLzmaName. That check evidently fails to match for the config bundle. I still need to check what abName holds compared with key. The release call right after it uses gameCfgLuaLzmaName as the key, so comparing against key is the consistent choice.

In the preload step handler, one branch completes the step only through a delayed callback with a 60 argument. When the inner condition is false, nothing calls OnCompletePreloadStep, and the chain stops. I'm adding an else branch that completes the step right away. Tests should cover a query response with no version, the config bundle actually being required and released, and both paths of that preload branch reaching completion exactly once.